The CN and EN robot bitmaps in the UI "Platform" folder fail to load when the UI folder is configured as a relative path. Other bitmaps load the same way and break too. Images should load whenever the file exists, whatever form the folder path takes.

Today the robot image is built by joining CSF.Get(CSFolder.UI) with "Platform\CN_Robot.bmp" or "Platform\EN_Robot.bmp", depending on LanHelp.iLanShow. That string goes straight into new Bitmap. When the folder setting is relative, or holds segments such as "..", the name reaching the image loader is probably not resolved the way File.Exists or the rest of the program resolves it, so the load fails.

I could change what CSF.Get returns, but other callers probably depend on its current form, and that needs a look first. Passing the joined name through System.IO.Path.GetFullPath at each Bitmap construction is local and keeps folder handling unchanged. GetFullPath still resolves against the current directory, so this only normalises the name and does not pin it to a base. The same pattern appears at the Bitmap loads in the other files: the message images, the map-selection background and the BKBmp background. I will treat all of them alike. A test should set a relative UI folder and check that both the CN and the EN robot bitmaps load.